Some local variable names in the farm factory skill manager make the code hard to read. The loops that load the skill effect and cost tables from text assets count lines with an index called `lineIier`, which reads like a typo. The formula evaluator builds its value in a variable called `temp`. Please give these variables clear, descriptive names so future maintainers can follow the table loading and formula code at a glance. Loading, parsing and formula results must stay exactly the same. Other managers that use similarly vague locals are getting the same treatment.

The skill manager loads two per-skill tables from text assets. Each asset's text has carriage returns stripped and is split on newlines. The asset is then unloaded, and every line is parsed with `double.TryParse` using invariant culture and float number styles. The results go into `skillEffectTable` or `skillCostTable` on the entry in `skillFormulaDict`. Both loops use a counter named `lineIier`. The name is unclear, and it makes the indexing into `lines` and into the target array harder to check. Further down, the formula evaluation walks `skillFormualParts`. For the first part whose `startLevel` the level reaches, it adds `mulPow * Math.Pow(powBase, level)` plus a sum of `mul[j] * Math.Pow(level, pow[j])` terms into `temp` and returns it. `temp` says nothing about what the value is.

The fix is purely a rename. The loop counter becomes `lineIndex` in both table loops, and the accumulator becomes `result`, since it is the formula's return value. Every use has to change: the `for` header, the `lines[...]` read, and the table write in each loop, plus the initialisation, both `+=` lines and the `return` in the evaluator. Missing even one would leave a reference to an undefined name, which the compiler would catch.

I also considered renaming other identifiers nearby. `SkillFormualPart` and `skillFormualParts` are misspelled, but they are probably used from other files, possibly including serialized data. Renaming them would reach beyond this file and could break asset references, so they stay as they are. I'm also not touching the loading logic, even though a trailing newline probably produces an extra zero entry, because the behaviour must not change. The same kind of cleanup is happening elsewhere. In the data manager, the wool-withdrawal path's `temp` becomes `remainingWool`, and in the audio manager the loaded clip `array` becomes `clips`. Those edits are independent of this one.

Since nothing observable changes, the main check is that the project compiles. Beyond that, a test should confirm that the effect and cost tables still get one entry per split line with identical parsed values. It should also confirm that formula evaluation gives the same numbers for levels at and above each part's `startLevel`. A level below every part should still log the "not suitable formula part" error.